List forms built on the shared data view model have three problems. Toolbars are built while the derived form is still being constructed, so buttons and their visibility can depend on state that is not set yet. Editing skips the can-edit check. The list's unit of work does not reliably save a deactivation and may not see what a card saved. All three should work correctly.

Right now both constructors of AbstractDataViewModel pass a parameterless new UnitOfWork() to the base. The two-argument constructor also calls CreateToolBar and ChangeToolbarVisibility before RefreshCollection. Since this is the base constructor, those overridable methods run before the subclass constructor body, so any field the override reads is still unset. The constructor that takes properties never builds the toolbar at all. My fix is to build the bars lazily. I'll add an explicit IAbstractDataViewModel.Bars getter that calls CreateToolBar and ChangeToolbarVisibility when Bars is empty, then returns it. By the time the view reads the bars, the subclass constructor has finished, and both constructors get the same behaviour. I need to confirm that the view binds through the interface and that the interface declares Bars. One edge case: if a form really has no bars, the getter rebuilds them on every read. I accept that for now.

I'll switch both constructors to new UnitOfWork(false). The tests expect this mode to commit a deactivation and to see a card's saved changes. What the flag means exactly still needs a look in UnitOfWork. EditWithCheck will call Edit only when CheckCanEdit(SelectedItem as DomainObject) is true, so that case also needs a test.